The order entry form's reset-account setting is stored under its own key, separate from the order tab's "Clear account after placing" preference. Toggling one has no effect on the other. The two should be one setting, so the user's choice on the order tab is what the order entry forms honour.

Today RESET_ACCOUNT_ON_OE_TAG is nameof itself. The order entry forms therefore read and write a settings-store key that nothing else uses, and it is off by default. The order tab already exposes "Clear account after placing" under PrefOrdClrAcId. A user who enables that option still sees the account kept after an order. Pointing RESET_ACCOUNT_ON_OE_TAG at PrefOrdClrAcId makes both names resolve to the same key. I prefer this to renaming every use site or removing the constant, because existing callers keep compiling and the doc comment can explain the aliasing.

One edge case: any value users already saved under the old "RESET_ACCOUNT_ON_OE_TAG" key stops being read. That probably needs a migration or at least a note. I also need to check that both keys expect the same value type and default, since the settings-store default is described as off. A test should assert that the constant equals PrefOrdClrAcId, and that setting the order-tab preference makes the order entry form clear the account after placing.